Renaming an entity does not update every reference to it correctly. When a property's data type points at a member of the entity, such as "Demo.Sales.Customer#Code", the rename writes the new entity name twice around the '#' and loses the member part. It should become "Demo.Sales.Client#Code". A page whose data items refer to each other through their fields makes the reference walk recurse without end. Path matching should also keep "/Properties[Customer]/Name" apart from "/Properties[CustomerNo]/Name". Renames need to leave metadata consistent, and these cases need tests.

For a member-style data type there are two places that build the replacement value. The page reference process handles data types inside a page's data context. The reflection-based process handles ordinary object properties. When the old value has a '#' postfix, both build the new value as the new name, then '#', then the new name again. The original suffix is dropped. The fix is to keep everything from the '#' on. In the page process that is dt.FullTypeName.Substring(index). In the reflection process it is the referenced string's Substring(refMetadataName.Length). Whatever the postfix holds is carried over unchanged, and no member name gets rebuilt from the entity name.

To pin that down I'll extend the existing entity-rename test. I add a PersistentPropertyInfo named CustomerCode to the order entity, with data type Metadata "Demo.Sales.Customer#Code". After the Customer→Client rename, its FullTypeName must be "Demo.Sales.Client#Code". The preview then gains one entry, so the expected count moves from 6 to 7. The order entity is already among the changed objects, so I expect the saved count to stay at 6. I'll check that this holds when I run the test rather than assume it.

The cycle comes from AddDataContextChange and AddDataContextReference. Both recurse into a field's DataItem, and the only guard is !items.Contains(fDI). That check looks only at the current array. Field recursion passes a one-element array, so it never sees an ancestor. Item A has a field pointing at B, and B has a field pointing at A, so the recursion bounces between them until the stack runs out.

I'll thread a HashSet<IDataItem> visited through both methods. It is created on the first call and passed down through both the sub-item and field recursion, and an item that is already in it is skipped. A depth limit would be arbitrary and could cut off legitimate deep trees. A visited set walks each item exactly once and keeps the current order, where each item's own type comes before its children.

The test builds two DataItems, first with type Customer and second with type Order, each with a DataFieldInfo pointing at the other. It puts first in a new PageInfo's DataContext and gets the page process through ReferenceFactory.GetReferenceProcess(RootObjectType.Page). BuildReferences should return exactly Customer then Order, each once. CreateChange with a RootMetadataWrapper renames Order to Purchase, and after Excute, second's data type must read "Demo.Sales.Purchase". That checks the change path, which reaches second only through the field link, and not just the reference path. The test needs usings for the References.Manager and PathPattern.PathModel namespaces. It also needs an alias for the model's DataType, because the short name probably collides with another type in scope.

Separately, the reflection process resets sameReferenceObject before walking to the set location, so each pattern starts from its own path. I'll add an assertion to the property-rename test that ObjectModePathParserUtil.IsMatch("/Properties[Customer]/Name", "/Properties[CustomerNo]/Name") is false. Otherwise a rename of Customer could also touch CustomerNo. I still need to read how the matcher compares bracketed keys to confirm it compares the whole key and not a prefix.